Tests that check whether a ribbon button is greyed out carry their own copy of the availability check. That copy drifts from what pressing a button actually does: it always passes an empty category set instead of the selection's categories, and it only matches captions with line breaks turned into spaces. The test host should answer "is this button enabled?" the same way a press decides it, so tests see what Revit would. The "press and expect success" helper is also duplicated across test files, and should live in one shared place.

Right now `Press` does three things inline. It finds the push button by `ItemText`, either raw or with "\n" replaced by a space. If the button has an `AvailabilityClassName`, it loads that class and asks `IsCommandAvailable` with `SelectedCategories()`, returning null when the answer is no. Only then does it run the command. One test file has a private `Available` helper that redoes the reflection by hand, passes `new CategorySet()` and looks buttons up only by the space-replaced caption. If a button had no availability class, that helper would also try to instantiate an empty class name. So the test's idea of "greyed" is not the one `Press` enforces.

I'll pull the availability decision out of `Press` into a public `Available(caption)` on the host. A button without an availability class counts as available. Otherwise its class gets the real selected categories. I'll also add a private `Button(caption)` that does the lookup, used by both. `Press` then bails with null when `Available` is false, fetches the button and executes with `UIControlledApp.UIApplication`. It looks the button up twice, which is cheap. An unknown caption still throws from `First`, as before. Each check still builds a fresh availability instance, as the inline code did.

In the tests, the Assegna sequence switches to `Session.Host.Available` and the private helper and its `System.Reflection` using go away. The two copies of the "press and assert `Result.Succeeded` with the message" helper move into `Session` as `Succeeds`, and callers use that instead. The Assegna test should keep pinning down the sequence: greyed while waiting, still greyed when an unsent element changes, and enabled once a sent one changes.